When a drawing is processed, the "UserScale" custom property should be corrected whenever the value already stored in the drawing needs it. Today that decision is made from the first view's raw scale, not from the stored property, so a stale or badly formatted "UserScale" value can survive unchanged.

Today, when the first sheet has drawing views, the code reads the first view's Scale into BaseViewScale. It passes that number to ChangeProp.OrderChange, and only if the call returns True does it write ChangeProp.CorrectScale(BaseViewScale) into the "UserScale" entry of PropertySets.Item(4). After that it calls UpdateUserProperties and updates the document. The trouble is that the check looks at the wrong input. Whether the property needs rewriting depends on what "UserScale" holds right now, and the view scale says nothing about that. So the decision ignores the current state of the property.

The fix is to pass the property's current Value to OrderChange and keep CorrectScale(BaseViewScale) as the source of the new value. OrderChange's signature and what it accepts still need a look. A property Value is probably a string, or it may be empty on a new drawing, and it may differ in type from the numeric Scale. A test should cover three cases: a drawing whose "UserScale" is out of order or stale gets the corrected scale, one that is already correct is left alone, and an empty or missing property does not throw.